In the change-mode form, pressing Escape or typing a character while one of the selection combo boxes (CB_Primary, CB_Final, CB_1st through CB_6th) has focus can leave it with no selection. Every box should keep its current choice so the form never ends up with an empty slot.

A test in ChangeModeTests should pin this down. It walks each of the eight combo boxes and sends an Escape and then an ordinary "x" keypress, asserting after each that SelectedIndex is not -1. Under Mono a ComboBox can route keys to an inner edit control reached through the private "textbox_ctrl" field. When that field is null the key goes to the box itself, so the test has to pick the right target the same way a real keypress would. Escape and a typed key are the two inputs I suspect can clear or rewrite the edit text and drop the selection. Probably the fix is to make the boxes non-editable or to restore the selection in a key handler. Either way, the test checks the behaviour and not the mechanism.

After the key sweep, the form should still react normally. I set CB_4th to "WD3", change CB_Primary to index 1, and assert that CB_4th turns Color.Yellow. This keeps the existing difference highlighting covered, so a fix that swallows keys cannot also block the selection-change events the highlighting depends on.